In the version-code handling, the local variable that holds the leading digits pulled from the app's version code is named as if it were a zero prefix. That misleads anyone reading the length check and the parse. Rename it so the name says what it holds. Behaviour must not change.

The code reads a SoftVersion from the ini file. It passes VersionCode to ExtractLeadingNumberString and keeps the result in a local called zeroPrefix. It logs an error when VersionCode is null or empty, or when that string has fewer than 9 characters. Then it tries long.TryParse on the same string and, if that works, stores the number in VersionCodeInt. The helper's name and the length check suggest the value is the run of leading digits, not a prefix of zeros. The current name invites a wrong reading, for example that the check counts zeros. I'm renaming it to leadingDigits.

This is purely a rename inside one method. The null-handling comments, the under-9 logging that still lets parsing go ahead, and keeping the file's VersionCodeInt when parsing fails all stay exactly as they are. I'm deliberately not touching that behaviour here. No other file refers to the local, so nothing else needs to change. No new test is needed beyond confirming the build and the existing version-parsing behaviour are unchanged.